If the device is unplugged partway through a firmware transfer, the updater should stop promptly and fail, with the progress bar never reaching 100 percent. The device's firmware version must stay unchanged, and the user must get the failure prompt.

The transfer loop in the background worker only aborts when `retry >= 10`, meaning ten unacknowledged sends. It never consults `Common.deviceconnected`, so an unplug is treated like a slow device. That can delay the failure, and it leaves it unclear whether progress keeps climbing meanwhile. I'll make the abort condition also trip when the device is no longer connected. I prefer that to tuning the retry count, because the connection flag already exists and states the cause directly. It then goes through the same `e.Result = 0` path, so the completion handler shows its usual failure. `deviceHandle` should probably be closed after the reader and file are closed, and that probably matters even more once the device is gone.

A test should raise `SendAndGetDelay` so there is time to unplug between chunks. It should wait until the bar reaches at least 10, then simulate the unplug. It should answer the failure dialog with Cancel while recording the bar value at that moment. Then it should assert four things: the dialog appeared, the recorded value is between 10 and 99, the label reads `updatefailnoretry`, and the device still reports `stm32ver=1.01.00`.